Several conversion notes never appear in the results. When the converter meets a case it can only partly handle, the user should be told: an exception variable that can only be declared in the Catch, a For Each variable that can only be declared in the header, references to My.Forms or My.WebServices, and a module that existed only to support My.Settings. Today these cases are silently rewritten and no note is reported, so users cannot tell where output needs manual review. Each of these situations should record its conversion note again, both here and in the other converters with the same fault.

In RegisterCatchVariable, RegisterForEachVariable, ConvertMyReferences and ConvertMySettingsModule, the code reaches the point where a ConversionNote should be attached and calls StatusList.Contains with that note. That is probably just a lookup: its result is thrown away, so nothing is recorded. The surrounding work still runs. The line is still rewritten through _g943._g959 or replaced with StatusList.ORIGINAL_LINE_Text, and the variable is still added to catchVariables or forEachVariables. So the output changes shape with no explanation. The same pattern shows up in other converters too, for example op_Explicit, Resume/On Error, ReDim Preserve, nested types in interfaces and XML namespace imports. It is one systematic mistake, not a local one.

The fix is to call the StatusList method that actually records a message, AddAStatusMessage, with the same note at each of these sites. I don't want to change Contains to add as a side effect. Other code may rely on it as a pure query, and a method named Contains that mutates state would be a trap. Call order matters a little. In ConvertMySettingsModule the note is recorded before the line becomes ORIGINAL_LINE_Text, and in the Catch/ForEach paths it comes after the line is rewritten. I keep each call where it is now so the note is tied to the same line it was meant for. I still need to check whether AddAStatusMessage removes duplicates when one line triggers both My.Forms and My.WebServices, or when the same note repeats across lines.

Every Contains(ConversionNote...) call across the project has to change, not just the ones in this file. Tests should convert small VB snippets for each case, such as a Catch with a pre-declared variable, a For Each over an outer variable, a My.Forms reference and a My.Settings module. They should assert that the expected note is present, and that the converted code is otherwise the same as before.